The birth date field on this screen is formatted using the device's locale. On phones whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the field and the stored birth date can come out as something like "05.03.1990" instead of "05/03/1990". That value is then saved and read back, and may be misread or fail to parse. The birth date should always appear as dd/MM/yyyy with slashes and a Gregorian year, whatever the device locale.

Three places on this activity produce the birth date string with ToString("dd/MM/yyyy") and no format provider. The first loads the saved user's Birthdate, parsed with it-IT. The second is the date picker callback, which writes into DataNascitaText and so, through DataNascitaText_TextChanged, into the view model. The third is the Facebook birthday, parsed with the invariant "d" pattern. In a .NET custom format string, "/" is not a literal. It is the date separator of the current culture, so the output depends on the device locale even though the pattern looks fixed. The current culture's calendar also decides the year, so a locale with a non-Gregorian calendar would give a different year number. The string then goes into ViewModel.Birthdate. It is probably parsed again later under it-IT, which expects "/", so a dot or dash separator could make that parse fail or misread the date.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That makes "/" literal and pins the Gregorian calendar. Escaping the slashes in the pattern would fix the separator but not the calendar, and using it-IT here too would tie display to a second culture for no gain. All three calls have to change together, or one path would still leak locale formatting. A test should set CurrentCulture to a dot-separated locale such as de-DE and check that 5 March 1990 comes out as "05/03/1990" on each path.